The bonus chest window has no automated coverage. Nothing checks that opening it shows the free and paid chest cards with the crystals, unit count and "Available" timer from the static `inapp_chest` data. Nothing checks that a free chest waiting on an unfinished ad, or a paid chest whose purchase is not approved, leaves the player unchanged. Nothing checks that an approved purchase grants the listed crystals and squads, marks the chest purchased and starts its cooldown. A regression in any of these would directly affect what players pay for and receive.

The existing scenario tests in this suite log in, drive the interface through `PlayerLoop.RunUntil`, and assert on player state. The daily offer test is one example. The chest bonus window is never exercised. It is opened with `Interface.Instance.ChestBonusWindowState(true)` and holds `ChestsBonusCard` children. I want one scenario that walks the window through display, the failure paths and a successful purchase. The data it shows comes from `server.Static["inapp_chest"]`, so I compare card labels against those entries instead of hardcoded values. That way the test tracks whatever the static data says. Entry 0 is the free chest and entry 1 is the paid one.

The failure paths matter as much as the success path. First I trigger `chestsBonusController.ChestAD()`. The ad probably never completes in the test environment. Then I press `Buy()` on the paid card's `PriceUpdater` without any store approval queued. After letting the loop run briefly, the game should be idle and `Player.DonateCurrency` unchanged. This pins down that neither an unfinished ad nor an unpaid purchase grants anything. I also assert the window starts with no cards before opening, so the count of two really comes from opening it.

For the success path I queue approval of the paid chest's `package_id` through the store double and press `Buy()` again. I wait until currency changes and the game is idle. Then I check four things. Crystals rise by exactly `donate_currency`. `UserUnits` grows by `unit_count`. `GetChest(false).isPurchesed` is set. Finally the timer label must no longer read "Available", which confirms the cooldown is shown. The helpers `Label` and `Idle` probably exist in the test class already; I still need to check that.